The pain-site code in the zalmeNia survey form still uses the underscored body-part names, such as Ankle_Left and Wrist_Right. The body-part constants are being standardised on one naming style without underscores, such as AnkleLeft, the way LowBack, MidBack and UpperBack are already named. This form should use that style too. It has to build against the tidied constants and keep doing exactly what it does today: each ticked "other pain site" flag on the survey must still select the same body part. The cleanup must not change which sites a user sees selected.

The form builds a list of body parts from the survey. For each Flag_PainSiteOther_* field that equals 1, it adds the matching CodeSetConstants.BodyParts member, and then it assigns the whole list to cusPainSiteOther.AreaSelected. Single-word or already joined sites like Abdomen, Chest, Face, Groin, Head, LowBack, MidBack, Neck and UpperBack use unseparated names. Every left/right pair uses an underscore form, such as Knee_Left, Hip_Right or UpperArm_Left. That leaves two naming styles side by side in one enumeration.

The underscored names are what no longer fit. The constants are being brought to one style without underscores, and the same cleanup is happening elsewhere. Other code is moving off older names like AES, DB.Yes/No and Access_Role.ADMINUSERROLE. Some files switch to a static import of CodeSetConstants, and unused usings are being dropped. Once the body-part members use names like AnkleLeft, this form stops compiling until its references match. So this work is a rename only. Each reference moves to the new name, and every condition and every assignment stays as it is.

I considered two other ways. One is to keep the old underscored members as aliases, perhaps marked obsolete, so this file needs no edits. That keeps two names for one body part, which is the mess the cleanup exists to remove. The other comes from the code itself. After the rename, each flag's suffix, such as Flag_PainSiteOther_ThighRight, matches the constant name exactly. That invites a reflection-driven loop in place of the long if chain. I am not taking that route here. It swaps a compile-time check for a runtime string match, and a typo would then fail silently instead of breaking the build. It also changes behaviour in a file where I only want a rename. The explicit mapping stays, with the new names.

The main risk is a slip during a long, repetitive edit. Left and right could get crossed, or a flag could end up paired with a neighbouring body part, for example ForearmLeft instead of FootLeft. I will check each pair so the flag's side and part match the constant's side and part. The members that already lacked underscores keep their references untouched. The surrounding logic also stays unchanged. The comment above the assignment notes that when "none" is checked the assignment is skipped and the control keeps its earlier areas. I am not touching that path in this rename.

Other places that use the underscored BodyParts names need the same update. The new paper-entry form for the version 1 adult questionnaire probably fills its pain-site controls in a similar way, so I will check it. So will any reporting or export code that turns body-part codes into text. A search for "BodyParts." followed by an underscored member should find what remains. If BodyParts values are stored in the database, I need to confirm that only the member names change and not the numeric values. Otherwise saved surveys would map to different sites.

A test should set each Flag_PainSiteOther_* field to 1 on its own and assert that AreaSelected then holds exactly the one expected body part. That covers every left/right pair in both directions. A second case sets all flags and checks the full set. It is also worth pinning the underlying values of the renamed members to their old values, so a later reorder of the enumeration cannot quietly shift stored data.